In this report-building code, the EmployeeService instance that fetches external employee numbers is stored in a local named es2. The name is opaque and does not match how the same service is named elsewhere. The variable should carry a descriptive name so the code reads clearly and consistently.

The method creates an EmployeeService and calls MapEmployeePositionIdToExternalEmployeeId once, passing all PositionIds from cargo.AnsattListe and the transaction. The resulting dictionary is read per row later. The local holding the service is called es2. The "2" suggests a second instance, but only this one is created here. A sibling service already calls the same instance employeeService, and similar cleanups are going in elsewhere: temp becomes ansatte, cloned becomes transactionObject, bertintyp becomes berTidsTypeNr.

I only rename the local to employeeService and update its one use. The call, its arguments and the comments stay as they are. I leave the oddly spelled dictionary name (…ExternalEmployeeIsDictionary) alone for now to keep this change narrow. Renaming it would touch every later read in the method. Behaviour does not change, so a successful build is the main check. Any existing report test should still produce the same external employee ids per row.